The notifier can start two worker threads when two callers call Start at the same moment, because both can see it as not running. It can also throw if a listener unsubscribes on another thread right as results are delivered. Both should be made reliable under concurrent use.

Right now Start reads IsRunning and then calls StartInternal as two separate steps. Two threads can both read false before either one sets the flag through StartInternal, and then each starts its own worker. Both workers would drain the same SynchronizedQueue and raise notifications out of order. I want the check and the start to be one atomic step, so I take a dedicated private lock object for Start. I use a new object rather than locking on this or on the queue, so no outside code or queue internals can contend for it. Stop and the worker probably still need a look to see whether they should share this lock.

OnNotify reads notifyEvent twice: once for the null check and once for the call. If the last listener unsubscribes between those two reads, the call hits null. I copy the delegate into a local once and invoke the copy. A test should have two threads call Start concurrently and check that only one worker runs.